Report heading levels are named inconsistently across the report generators. Some files pass `LevelIncludeNumber.Level2` and similar, while the differential normal controller passes bare `Level2`/`Level3`/`Level5`, which probably only resolve through inherited members. The heading level enum is being standardised on `H2`…`H5` names that match the HTML heading levels they produce. The distance report code that builds the check test headings, including short table, per fault type, per line, and line data or points, should use those names so it compiles against the renamed enum. The heading hierarchy and numbering must not change.

The distance check test report builds its section headings through `Utilities.ReportAddHeader`. Each call passes a title, a level from `LevelIncludeNumber`, the include-number setting, `ContinuousHeadingNumber`, and the four `RA_counter` refs. The levels it uses now are `Level2` for the top "Check Test: " heading and `Level3` for the short table and each fault type heading. It uses `Level4` for each line number heading. It uses `Level5` for both the "Data of Line Number" and the "Points of Line Number" sub-headings.

The enum is being renamed to `H2`…`H5` across the project. The overcurrent and differential generators are moving to `LevelIncludeNumber.H2` and the others at the same time. Once the old `LevelN` members are gone, this file no longer builds. The fix here is a one-for-one swap of each level to its `H` counterpart. I could keep the old names as aliases on the enum, but that would preserve the inconsistency the rename is meant to remove. I also won't add local shorthand properties like the ones the differential controller apparently used, because the qualified enum form is what the other files are converging on.

The mapping must stay exact, meaning Level2→H2, Level3→H3, Level4→H4 and Level5→H5. The counters are passed by ref, and the order and depth of calls decide the section numbers, so any level shift would renumber the rest of the report. Both Level5 uses become H5, so the data and points headings stay siblings under the line heading. I'm not touching the titles, the conditions, or the call order. I still need to check whether `ReportAddHeader` switches on the numeric value of the enum. If the rename also changed the underlying values, the counter logic inside it would need a look, but that lives outside this file.

Other generators that aren't covered here may still reference `LevelN` and will fail to compile until they are updated. A search for `LevelIncludeNumber.Level` and bare `Level[2-5]` should turn them up. A test should generate a distance check test report with line data and points enabled and numbering turned on. It should then confirm that the heading numbers and the HTML heading tags are the same as before, especially at the fourth and fifth levels.